Several update tests each build their own dialog-answering UI harness. Each one answers Abort to a retry dialog and OK to everything else, runs the main form for a key and package, and then reads the dialogs it saw. This setup is duplicated, and the copies can drift apart. The tests should share one way of showing a run's form and getting back the dialogs it produced.

In this test, inside an UpdateRun, I create a Ui that returns DialogResult.Abort for FormRetryFail and OK for anything else. I pass it Application.Run(run.Form(key, package)), then compare ui.Seen, with any FormRetryFail entry cut down to its prefix, against the expected sequence. UpdateRun.Run already does almost the same thing with "secret" and "App" and asserts that no dialogs were seen. Another test builds a Ui that answers OK to everything, which behaves the same there only as long as no retry dialog shows up.

I'll pull this into one method on UpdateRun that takes the key and package, runs the form, and returns the List<string> of dialogs seen. Run will then call it and assert that the list is empty. In this test I call run.Show(key, package) and keep the ConvertAll that normalises the FormRetryFail entry, so the assertion stays exactly as it was. The test still needs to pin down the retry-then-end dialog order and the ErrorFatal log part. The System.Windows.Forms import in the other test file can probably go once nothing there uses it.